On the gift bonus panel, the bonus gold can be claimed more than once per visit. Tapping collect repeatedly before the panel closes pays the reward again each time. The bonus should be paid exactly once each time the panel is opened.

Collect() plays the button click sound and calls DataManager.ChangeGoldCount(DataManager.videoBonusGoldValue) every time it is invoked. The coin animation then runs for a while before Exit(), and the collect button probably stays tappable the whole time. Every extra tap adds gold again and probably starts another coin animation as well. I'll keep a per-visit flag on the panel. OnEnter() resets it, and Collect() returns early once it is set. Putting the guard at the top of Collect() means repeat taps also skip the extra click sound. Disabling the button would work too, but it ties the fix to UI wiring, and it would need re-enabling on entry anyway. Resetting in OnEnter keeps later visits paying out normally.

While I'm here, the timing comment above the final wait is off. It says the panel closes at about 1.5 s. By its own numbers, closing starts at 0.9 s and the panel hides at 1.4 s. A test should call Collect() twice in one visit and assert gold rises by videoBonusGoldValue only once, then re-enter the panel and confirm the next Collect() pays again.